The page-proxy test runs the generated scripts in node against a hand-written jQuery stub that only records calls. That stub can drift from real jQuery and tests almost nothing real. The proxies should run in jsdom against real jQuery, with the harness script kept in the repository's tests directory.

Right now SiteFixture walks up from the test binary until it finds example/start.sh, sets m_example from that root, and copies SiteServices.dll into example/bin. The other test class builds a fake jQuery inline as a long C# string, pulls the page's script blocks out with a Regex, and runs the result in node. I want to swap that for a helper that loads the page in jsdom with the real jQuery (proxies.js) and reads back what the proxies did. That helper needs to find its harness files, which live in the repository's tests folder rather than the build output.

The fixture already knows the repository root, so the easy fix is to expose a readonly TestsFolder next to BaseUrl, computed as root plus "tests" right where m_example is set. That way there is one root-discovery loop and no second, separately computed path. A test should confirm the jsdom run finds its scripts through this folder whatever the working directory is. The form/multipart test and the Post helper are going away in the same rework, and without the inline regex extraction the Regex using is no longer needed.